Two input parsers misbehave. A MAC address typed with grouped separators, such as a colon followed by a space, fails to parse even though its digits are valid. A two-character field's length limit also catches letters and symbols, not only digits. Both should accept valid input.

The MAC parser removes ':', ' ' and '-' by splitting MacAddrString and joining the pieces, but it passes a count of 6 to Split. That caps the result at six pieces, and the last piece keeps every separator after the fifth split. Single separators between six groups happen to work. Mixed or doubled separators, like ": " or " - ", which the accepted pattern probably allows, leave separators in the tail, and UInt64.TryParse then returns false. Dropping the count removes every separator. Other whitespace still fails, as the comment already says. A test should pin down that "AA: BB: CC: DD: EE: FF" parses to the same value as "AA:BB:CC:DD:EE:FF".

In OnKeyPress, the condition `KeyChar >= '0' || KeyChar >= '9'` really means `KeyChar >= '0'`. Once Text.Length is 2, it swallows letters and most punctuation along with digits. The intent is a digit range check, so it becomes `>= '0' && <= '9'`. Characters below '0', including backspace, passed before and still pass. Tests should show that a third digit is blocked and that non-digits are no longer blocked by this check.